In the schema import loop of the generator GUI, the nested loops over the tree use the names `item` and `item1`. This makes it hard to tell which loop handles tables and which handles columns. The loop variables should be renamed so the code reads clearly, with import behavior left exactly as it is.

The import routine walks `rootNode.Nodes`. It skips unchecked nodes and casts each remaining node's `Tag` to `TableInfo` to build an `Entity`. Inside that loop it walks the table node's children, skips unchecked ones, and casts each child's `Tag` to `ColumnInfo` to build a `MemberProperty`. The outer variable is called `item` and the inner one `item1`. Nothing in those names says one is a table and the other a column, and `item1` is easy to mistype as `item` in a nested loop. I'll rename them to `tableNode` and `columnNode`, which match what their `Tag` casts already show.

This is a rename only. The `Checked` tests, the casts, the `i` counter and the order of iteration all stay the same. The variables are probably scoped to these loops, but I still need to check every use of them between the two loop headers. That includes the stretch I'm not editing, where the outer variable may be referenced again, so that none is left pointing at the old name. The build will catch any I miss. There is no behavior to test, and importing with the same selection should produce the same entities and properties as before.